When a shift crosses midnight, the leave/permission modify screen does not reliably push the later half-day boundary times onto the next day. The overnight check depends on each shift time string having an "AM"/"PM" marker at one fixed character position. Times stored in other formats, such as 24-hour values, are misjudged or throw. Overnight detection should work whatever the time format.

Right now the code decides whether a shift is overnight by checking that ShiftStartTime.Substring(6, 2) is "PM" and ShiftEndTime.Substring(6, 2) is "AM". It then does the same "AM" check on FirstEndTimeAMPM, SecondStartTimeAMPM and SecondEndTimeAMPM to decide whether to add a day to FirstEndTimeToDateTime, SecondStartTimeToDateTime and SecondEndTimeToDateTime. This only works if every string has the marker at index 6. A 24-hour value such as "22:00" is too short for that test, so Substring throws. A shorter string throws from Substring, and a different layout compares the wrong characters.

Parsing each value with DateTime.Parse and comparing the Hour against 12 expresses the real rule: the start is in the afternoon or evening and the end is in the morning. That works for both 12-hour and 24-hour input. I keep the string.Empty guards so that blank half-day times are still skipped. Some risks remain. DateTime.Parse follows the current culture, and a malformed value will throw, so the stored formats probably need a look. Tests should cover 22:00–06:00 and 10:00 PM–06:00 AM, a same-day 09:00–18:00 shift that gets no day added, and blank second-half times.